The Canteen Checking Parameter Master delete action logs its audit entry against the generic Canteen master screen id, not a screen-specific one. So deletions on this screen can't be told apart from other Canteen masters in the audit trail. Each delete should be attributed to this screen.

Today the delete handler sets TempData["Message"] to "Deleted Successfully". It then calls AuditHelper.CreateAuditActivityLog and passes (int)CanteenScreenId.Master as the screen/task id, along with the org, user, session, the "Delete" action, "Id-" plus HiddenId, the OccuPlusCanteen application and 2023. Because the id is the broad Master grouping, every Canteen master screen probably writes the same id. That makes the audit rows ambiguous.

Other pages in the same effort switch to nested per-screen ids such as CommonScreenId.Master.ConsentForm, TaskId.Common.LocationMainGroupMaster and FrontOfficeScreenId.ConsultantWorkBench.DoctorMaster. For consistency I use CanteenScreenId.Master.CheckingParameterMaster here and keep every other argument unchanged. I still need to confirm that the CheckingParameterMaster member exists under CanteenScreenId.Master and that its integer value matches the screen registered in the database. This file may also call SetScreenTitle or permission checks with the generic id elsewhere, and those need a look. A test should confirm that a delete writes an audit row carrying the CheckingParameterMaster id.